Proxy entity definitions can mark a field as calculated and give it a calculation query, but nothing checks that a proxy type built from such a definition really exposes that field and evaluates its query through the item's Python host when the property is read. I want a test that pins this behaviour down, so that calculated fields on proxy items don't silently break.

The tests around RSItemDataProxy already cover building proxy types from RSMetaEntity definitions, for example invoking a generated method like "Scaled". None of them covers a column flagged IsCalculated with a CalculationQuery. The only change is one new test in this test file. The test builds a definition with base type RSDataProxyItem, mocks ITypeResolver so RSInt maps to int, calls BuildTypeCache, and creates an instance with CreateInstance. It casts the instance to RSProxyItem and sets MetaEntity on it. It also sets Python to a mocked IPythonHost whose ExecuteExpression returns 42 for the query "21 * 2" with the press item as context.

The test pins three things. A property named after the caption, "Doubled", exists on the generated type. Reading it goes through ExecuteExpression with the exact query string and the item itself. The int comes back unchanged. I check the return value and do not evaluate real Python, because that would tie the test to a Python runtime and hide whether the getter delegates at all. Whether the getter reads the query from MetaEntity or from data baked in at build time still needs a look. Setting MetaEntity after CreateInstance covers either case. If the mock is called with a different argument, it probably returns the default, so the assertion catches a wrong query or a wrong context.